The sample data for the planning grid shows the same Auslastung value on long runs of consecutive production days instead of varied numbers. The 1000 generated days should each get an independently varied Auslastung, so the demo data looks realistic and useful for checking the grid's display.

Inside the loop that builds 1000 production days counting back from today, each iteration constructs a fresh Random and calls r.Next(1, 100) for ausp.Differenzen.Auslastung. The parameterless constructor seeds from a time-based value, and the loop runs fast enough that many instances share a seed. They then return the same first number, which is why neighbouring days repeat the same Auslastung.

The fix is to create one Random before the loop and draw from it on every iteration, so successive Next calls walk a single sequence. I prefer this over seeding per day with something like the loop index, because that adds arbitrary logic for demo data, and a static shared instance is more than this needs. The range stays Next(1, 100), so values are still 1 through 99. Other fields like Sollzeit, Volumen and QM are fixed and stay untouched. A test could generate the collection and assert that Auslastung takes more than one distinct value across the days.